The report list has a GSTR-1 export but no way to prepare e-way bills. Today every e-way bill for a consignment has to be keyed into the portal by hand from our sales documents. Add an "E-Way Bill" entry to the report menu. It should ask for the supply type, the transport details and the documents to cover. It should then write the bulk e-way bill file in the format the user chooses.

The menu is built in the constructor. First comes a fixed "GSTR-1" entry bound to ExportGSTR1, then the filtered reports and the GST reports. I'll put an "E-Way Bill" entry right after GSTR-1 and point it at a new ExportEWayBill method. That method follows the GSTR-1 path: pick export options, ask for a save path with AskSavePath, then open the export form. The difference is that an e-way bill first needs a header. That header gives the supply type, the period, the picked documents and the transport data. So I show EWayBillHeaderUI as a modal dialog and capture its fields through its EWayBillHeaderEntered event. If the user closes the dialog without confirming, the fields stay null and I return quietly. I considered reusing the plain period dialog, but it cannot carry the document pick or the transport data.

After the header I show SelectExportOptionsUI titled "E-Way Bill". A cancel there also returns. The default file name is EWayBill_ plus a yyyyMMddHHmm timestamp, and EWayBill.xlsx is the template for the Excel choice. A null save path means the user cancelled, so nothing opens. Otherwise I open EWayBillExcelExportUI with the file type, the path and the fields. Tests should confirm two things. A sale workbook has one line per item of the picked invoices, and the JSON output has one bill per invoice. The header dialog needs a test that it refuses an empty pick. ReadPeriod now parses dates with the current culture, so en-IN "-" separators from the mask also parse.